Several members in the CPU tuning code have opaque names: the method that builds the single-core Cinebench R23 process, and the two Kombustor launch modes. Nobody can tell what they do without reading each use. Give them descriptive names so the tuning phases read clearly and stay maintainable. Behavior must not change.

In this file, `fov()` returns `CreateCinebenchProcess("g_acceptDisclaimer=true g_CinebenchCpu1Test=true")`. That is the single-core Cinebench R23 run that Curve Optimizer phase 2 uses, and the doc comment says so. The launch switch maps `LaunchMode.dmm` to the `-glphongdonut` Kombustor arguments and `LaunchMode.dmn` to `-glfurrytorus`. Nothing in those names says what they are. I'm renaming `fov` to `CreateSingleCoreCinebenchProcess` and the two enum members to `MaxFrequencyLoad` and `MinFrequencyLoad`. The new names describe what each one is for, not how the code uses it internally. The bodies and argument strings stay exactly as they are.

This is a pure rename, so every reference has to move with it. That covers the phase 2 caller that assigns `secondaryProcess`, and probably other callers too. It also covers the `LaunchMode` enum declaration and every place that passes those members, and I still need to find those. The other files use the same cleanup approach (`nd` becomes `SelectedGpu`, `mf` becomes `TestedCores`), so I'm following that. The check is that the project compiles and that each mode still launches with the same argument string. I'm adding no new tests.